Once a player has passed every career stage, opening the stage-select screen breaks. The unlock loop looks for a "Button" child one past the last stage, which doesn't exist. The screen should instead show every stage unlocked and passed, with no errors.

The unlock loop in Selected reads lockNum from PlayerPrefs and runs i from 0 through lockNum inclusive. For each i it calls Find on "Button(i+1)/lock" and then .gameObject. The inclusive bound is deliberate, since it opens the next stage after the completed ones. But when lockNum equals the number of stages, the last pass asks for a button the panel doesn't have. Find returns null, and calling .gameObject on it throws. The old comment even notes that every stage up to lockNum+1 must exist, and that assumption fails at the end of the career.

I'll keep the inclusive meaning and also cap i below customPass.Length, which probably matches the number of stage buttons on the panel. A plain null check on Find would hide a genuinely missing button in the middle of the list. Capping by the stage count only covers the real end case. A test should set lockNum and customPassInt to 6, open the stages screen, and check that all six show PASSED, none show LOCKED, and nothing is logged as an error.